In MenuScene, the local variable that holds the newly created "SceneManager" GameObject is named gameObject. That name shadows the MonoBehaviour's own gameObject property and makes the setup code easy to misread. It should get a descriptive name, and behaviour must not change.

This method creates a GameObject named "SceneManager" and stores it in a local called gameObject. It checks that object and then adds SceneManager, DownloadFile and BribevelPlusManager components to it, assigning the first two to CMain statics. Inside a MonoBehaviour, gameObject already means the component's own host object. A reader can easily assume the components are being attached to the MenuScene object itself. Any later edit that meant the inherited property would silently get the local instead.

I am renaming the local to goSceneManager, which ties it to the object it holds. Every use inside the method changes with it: the truthiness check and the three AddComponent calls. I am not reusing this.gameObject or restructuring anything. The object name string, the component order and the early return all stay as they are. The bribevelPlusManager local also stays unused, as it is now. This is purely a rename, so no new test is needed. An existing scene-load check that CMain.c_SceneManager and c_DownloadFile get set would still cover it.